The desktop feature explorer controller no longer builds against the current Forms library. `TreeView` and `TreeNode` now clash with the library's own dialog tree control. The highlight mode and the feature-description call it uses also no longer match the map and feature APIs. Highlighting from the explorer should show the features as highlighted rather than growing the map selection. The explorer must compile and behave correctly again.

The controller's namespace sits under Autodesk.Map.IM.Forms, which now has its own TreeView (the web/desktop dialog control), so the bare TreeView and TreeNode names are probably ambiguous or resolve to the wrong type. The desktop explorer always means the Windows Forms tree. I'll add namespace-scoped using aliases to System.Windows.Forms, as the sibling explorer files do. That is less churn than qualifying every use. Building the node text calls feature.GetStringForUser with a ref argument, and the method now seems to take an out parameter, so I'll pass text as out. The null fallback after it stays, since the out value may still be null.

The highlight path currently passes HighlightModes.EnlargeSelection. The desktop controller is moving to HighlightModes.Highlight, so I'll do the same. Explorer highlighting should mark features, not add them to the user's selection. The guard that only highlights when featureList is non-empty stays. A test should build the explorer on a real document, for example over an SQLite workspace. It should check that highlight uses the plain mode and that node descriptions come out of the format string.